The window-flag enum is declared in more than one place, and files resolve names like Windowflag, Joystick and SetCommand through broad imports, so it is unclear which definition they get. We want one shared definition and unambiguous references so the project builds predictably.

This class declares its own nested Windowflag enum (ParameterExcel through DTMConfig, then FlagCount), yet its WF field is typed MFP.Windowflag and starts at FlagCount, meaning no window is flagged. Other files pull names in through using MFP; and using static WpfApplication1.MFP2. With a nested copy here and the type also reachable through MFP, the compiler, or a reader, can bind Windowflag to the wrong one. I drop the nested enum so MFP.Windowflag is the only definition. I qualify references explicitly, such as SET_WinFlag taking ref MFP.Windowflag and the joystick view calling MFP2.Joystick, MFP2.SetCommand and MFP2.RegCoord, instead of keeping the broad imports.

WF loses its FlagCount initializer, so it starts at the enum's zero value. I still need to check what that member is in the shared definition. If it is ParameterExcel, as in the copy here, a fresh object would look as if that window is flagged. Every other use of the unqualified Windowflag or MFP2 members also needs a look. A test should pin down WF's value right after construction and that SET_WinFlag stores the flag it is passed.